After a user picks a new profile photo and the server accepts it, the photo in the main window stays as it was. The new picture shows up only after logging in again. Once the server confirms the change, the main window's own photo should update at once, so the user sees that the change took effect. If the server rejects the change, the old photo should stay.

Today the CB reply handler in Form_Main only shows error boxes for failure codes, and code "1" does nothing. Form_Profile sets its own ProfileImage and sends the file as base64, but the main window never learns which image was sent. The reply carries only a result code, so I need to hold the sent image somewhere until the reply comes back. I'll add a public PendingProfileImage on Form_Main. Form_Profile sets it just before SendData. On "1", I draw it into a new Bitmap sized to MyImage, with a white clear, HighQualityBicubic, and the same -1 offset rectangle the login uses for the downloaded photo, so both look alike. Then I make MyImage visible and assign the bitmap.

I clear the pending image after "1" and "2" so a stale photo can't be applied to a later reply. The "9" branch, and any other failure codes, should probably clear it too. A test should send CB, raise reply "1", and check that MyImage now holds an image of its size. After "2", MyImage should stay unchanged.